The home screen has no working weather entry. A sales rep who taps it should see a 7-day forecast for where they are standing: the nearest city in the title, and one row per day with the weekday, an icon and the day's low and high in whole degrees Celsius. This helps reps plan their visits. The weather service reports temperatures in kelvin, so these must be converted before they are shown.

Today the weather helper does only one thing for the forecast: it maps a weather icon code to an image name with GetWeatherImageByIcon. Nothing turns the service's answer into what the weather screen binds to, which is App.WeatherApiData for the city and App.WeatherListData for the day rows. The home screen will locate the device, fetch the forecast on a background task, and then needs a single call that fills both of those before it opens WeatherListActivity. I am putting that call in the shared helper so the Android side only fetches and hands over the JSON string.

I deserialize the whole answer into WeatherObject for the city. I walk the "list" array with JObject instead of relying on model properties, because I only need dt, the first weather icon, and temp.min and temp.max. Each dt is unix seconds, so I convert it to a local date and take the weekday name from the current culture. For the temperature I subtract 273.15 and round away from zero, so midpoint values go to the farther whole degree and not to the even one. The row reads "min°C ~ max°C". I assign both App fields only at the end, so that a parse failure leaves the previous data intact and the caller's catch can show the error. A test should check that the days come out in order with the right weekdays and rounded temperatures for a known position, and that the city shows in the title.